New tests outside the home screen test class need to run the client's startup up to the home screen. They also need to deal with whatever windows appear before it, such as a form that has to be filled in or answered rather than just dismissed. Today the installed-client setup, the copyright value, the run-to-home-screen routine and the terminate step are all private to the home screen tests, so other test classes would have to copy them. The routine also has no way for a caller to answer forms other than the home screen.

Right now `RunHomeScreen` hands `RunUi` a callback. The callback only acts on a `HomeScreen`: it waits on a timer until the home screen shows alone, runs the inspector, and relies on `Terminate` to end it. For every other form it returns false, so that form is left to whatever `RunUi` does by default. The seen list suggests `RunUi` records its text and closes it, though I'd check that. A test that has to click a particular button or fill in a field on an earlier form has no hook for it. `Installed`, `Copyright`, `RunHomeScreen` and `Terminate` are also private statics, so another test class in the same assembly can't reuse them.

I'll make those members internal. That opens them to the other test classes without widening the test assembly's public surface. For the hook, I'll add an overload that takes a `Func<Form, bool>` answer, in the same shape `RunUi` uses, and have the existing signature forward null to it. An optional parameter in front of the `params string[] args` would not work. A call like `RunHomeScreen(inspect, "/x")` would then try to bind the string to the delegate, so every current call site that passes arguments would break. The overload leaves those calls untouched.

Inside the callback, a non-home-screen form now returns `answer != null && answer(form)`. With no answer supplied, or when the answer returns false, the result is false as before, and `RunUi` keeps its default handling. The home screen itself never reaches the answer. Tests should pin down two things. Existing home screen tests must still pass and report the same dialog texts. A new test should answer an earlier form through the delegate and still reach and inspect the home screen.